The time-of-day selection is off by one hour at every boundary. The configured start hour of each period (morning, day, sunset, night) still counts as the previous period. For example, at nightStart the menu still shows the sunset backdrop. Each period should begin exactly at its start hour.

Today the chain in TimeOfDayManager uses strict greater-than comparisons against nightStart, sunsetStart, dayStart and morningStart. So an hour equal to a start value falls into the earlier branch. Hours at or below morningStart default to NIGHT, and the existing comment admits that with the defaults hour 4 is still night. The start values read like "this period begins here", so the strict comparisons shift every boundary one hour late. Switching each to greater-than-or-equal makes a period include its start hour. Hours before morningStart still fall through to the NIGHT default. I'll rewrite the comment to say this. Reinterpreting the configured values, for example by subtracting one, would hide the meaning rather than fix it.

The HALLOWEEN check still takes precedence and is unaffected. A test should pin the boundary hour itself. Setting the clock to hour 20, the first hour of night if nightStart is 20, should yield the Night backdrop, or the Halloween one during that window. A fixed-offset TZ can control the local hour. The test should also check that no other backdrop is present.